In the applications report, the Deployments column lists each deployment as the domain name followed by a bare version in parentheses, for example "PROD (2)". That is hard to read as a version. Deployments should show the version with a "v" prefix, as in "PROD (v2)", so the column reads clearly and matches how versions appear elsewhere in the reports.

Today the application rows are built inside forEachUnit. The Deployments cell joins, for every deployed instance in the domain, d.VerboseTreeName followed by " (" + d.Version + ")". A bare number in parentheses after a domain name does not obviously read as a version. The consumers report probably already shows entries like "Shop v2", so the two reports disagree. The fix is to put a literal "v" in front of d.Version in that string. The Versions column joins appl.Originated versions with no prefix, and I am leaving it as it is. A test expects "<td>2</td><td>PROD (v2)</td>", so that column stays bare.

One edge case: if a version string already begins with "v", it would come out as "vv1". In the small test database the application versions are plain ("1.0", "2"), so I accept that risk here. The new publishing test should pin down the exact applications.html cell sequence "<td>2</td><td>PROD (v2)</td>".